The records screen's Update method spells out its own test for showing the extra debug agent's score (neither campaign 20312 nor warfare 20412 selected, and the extra debug agent unlocked). A separate helper also answers that question, so the two can drift apart. The screen should decide this in one place, with unchanged behaviour.

In Update, the third branch runs when ScoreCount.mainMenuDisplayScores is neither 20312 nor 20412 and ScoreCount.extraDebugUnlocked is true. It then splits ScoreCount.debugEntityScore[0] into digits instead of reading highScoreList. The class already has a private DebugScoresShown helper whose summary says it is true exactly when Update reads the debug score. Its body still needs a look to confirm it checks those same three things. If either copy changes alone, the helper would claim something Update no longer does. Anything relying on the helper would then be wrong about which score is shown.

I'll have the branch call DebugScoresShown() rather than keep the inline expression. I won't fold the helper into the inline form, because the named check reads better and can be reused. I'll also tighten the summary wording, since "matching its third branch" becomes true by construction.

A test should check three cases. The debug score appears when the mode is neither 20312 nor 20412 and the agent is unlocked. It does not appear in either of those two modes. It does not appear when the agent is locked.